The diagnostic counters in the Nokia.Graphics.Imaging namespace track closeable buffer objects and pinned GC handles, but not lockable memory objects. Leaks of those objects therefore go unnoticed. The counters should also record how many lockable memory objects are created and disposed, so that leaks can be spotted.

Today this static class keeps paired counters, such as created and disposed closeable buffer objects and allocated and freed pinned GC handles. Each counter is bumped through an Increment method that uses Interlocked.Increment and is read through a property that uses Interlocked.Read. Lockable memory objects have no such pair, so nothing shows whether they are released. I'll add two static long fields and matching increment methods that follow the existing pattern. Interlocked is used because disposal can happen on finalizer or other threads. Both fields are 64-bit, so reads need Interlocked.Read to be atomic on 32-bit targets.

The new fields go just below the "Allocated minus freed" summary comment. That comment really belongs to the pinned-handle fields, so it is worth moving. Read-only properties for the two new counts are probably needed as well. The lockable memory type itself, in other files, has to call the increment methods in its constructor and in Dispose, and Dispose should count only once. A test should create and dispose one object and check that each counter moves by exactly one, and that a second Dispose does not move it again.